When a weapon's attack phase changes, the phase-change handling cannot tell which phase the weapon is leaving, because the previous phase is already overwritten by the time it runs. Phase-change handling needs both the old and the new phase, while each change is still reported only once.

Right now PhaseChanged works out currentPhase from the charge curve or the attack curve, compares it with lastPhase, and then sets lastPhase to currentPhase before returning. So when Use calls HandlePhaseChange, lastPhase and currentPhase already match. The transition itself is lost, and any logic that depends on which phase was left cannot be written. I'll keep PhaseChanged as a pure check that no longer writes lastPhase. Use then records lastPhase after HandlePhaseChange has run, so during the handler lastPhase still holds the old colour. I take a copy of currentPhase before calling the handler and assign that copy, not currentPhase read afterwards. If the handler changes currentPhase, that later value would otherwise be stored in lastPhase instead of the colour that was handled.

One risk: if any other caller uses PhaseChanged and relies on it updating lastPhase, that caller would now see the same change again on every frame. That still needs a look. The comment in PhaseChanged also has to say that Use now owns the update. A test should check that lastPhase holds the previous colour inside HandlePhaseChange, and that one transition triggers the handler exactly once across later frames.